When a dungeon-entry chat line switches the quest window to a character whose weekly quest was last run before the most recent reset, the new run is added on top of the stale count. It should restart from 1, not continue from 2/3 to 3/3, so the shown and saved weekly counts stay correct.

After the character switch, updateQuestItem applies the queued quest names to the list loaded for that character, and only then does refreshQuestlist run. That order lets the new dates be counted before saving. The trouble is that refreshQuestlist is probably what clears the progress of runs older than the last reset. For a character loaded with an old entry, such as Q4 at 2/3 eight days ago, updateQuestItem increments the stale 2/3 to 3/3 before anything resets it. My fix is to call refreshQuestlist once before updateQuestItem, so the old progress is cleared first, and keep the call after it so the new dates are counted before saving. I prefer this to adding reset logic inside updateQuestItem, because it reuses the existing reset path, and the extra refresh should be harmless when nothing is stale.

The test loads Q4 at 2/3 from eight days ago and feeds the chat line that enters Q4 with party member Alice. It should show Q4表示 at 1/3 and write charaquest/Alice.dat with today's date and 1/3.